When a presentation is converted to PowerPoint format, the a:bodyPr written for a slide frame's text body handles only the vertical text alignment of the frame's presentation style. Text that the style centres horizontally in its text area loses that centring, because no anchorCtr is written. Captions already get anchor and anchorCtr from the text area alignment, plus insets, wrap and autofit. Slide frames should get the same a:bodyPr from their style, so frame text sits where it did in the source.

Today `ic` resolves the frame's presentation style, first in the frame's own document and then in styles.xml. It takes the graphic properties, reads one alignment attribute and maps middle, bottom and top to ctr, b and t, writing that as `anchor`. It then calls `InsertBodyPropertiesContent` for the insets, wrap and autofit. Nothing looks at horizontal centring, so `anchorCtr` never appears. The other body-properties routine, the one over `nameSequence`, has the same hand-rolled anchor block followed by `InsertBodyPropertiesContent`. Both drift from what captions produce. The alternative is to add an anchorCtr check next to each copy of the anchor code. That would leave three separate implementations of one mapping.

Instead I route both through `ApplyCaptionBodyProperties`. It already writes anchor and anchorCtr from the text area alignment, then the insets, wrap and autofit. It takes more arguments than these callers have. I fill the unused ones with an empty text RTF built by `TextRtfConstruction("")`, pass the resolved `styleName` as a text RTF, and pass the original `styleNames`/`nameSequence` list through. The local `anchorNav` then has no use and goes. The lookup logic and the "only the first matching style counts" behaviour in the second routine stay as they are. When no graphic properties are found, no body-properties call happens, so the a:bodyPr stays empty. I update the doc comment on `ic` to describe the new path. I still need to check that `ApplyCaptionBodyProperties` tolerates empty RTFs for the unused parameters and doesn't emit stray attributes from them.

A test should convert a frame whose style is middle-aligned vertically and centred horizontally. It should expect `anchor="ctr"` together with anchorCtr, with the attributes written before the inset children. Top and bottom cases should still yield t and b. A frame with no style, or a style without graphic properties, should still produce an empty a:bodyPr. A style defined only in styles.xml should be found the same way as one in content.